Two readouts misbehave in the sensor views. A look sensor whose heading sits on the far side of 0/360 from the device turns the long way round instead of crossing 360. The pedometer's steps label loses its step and walker counts because the euler readout overwrites them. Both should behave correctly and be covered by view tests, and the vibration test should run for a realistic time.

In LookSensor.Update I take the sensor rotation's euler angles minus the transform's, normalize that vector and rotate by it. Euler angles live in 0..360, so with the device at 30 and a sensor at 300 the y difference is -270, and the unit step points downward, walking through 200 and 100 rather than across 360. Wrapping each component with Mathf.DeltaAngle before normalizing turns -270 into 90, so the step goes the short way. Normalizing stays, because the intent is still one unit of turn per frame however far off the sensor is. The existing stepper in the orientation test should still reach 8 from 0. For the test, I add a second LookSensor starting at yaw 300 next to it. Running the same 0.2 seconds should leave it at 308, eight units up from 300, which pins both the direction and the step size.

In Pedometer, stepsMesh.text is assigned "euler = ..." outright, which discards whatever was written to it earlier in the frame, probably the steps and walker counts. Appending keeps that text. The pedometer test should check that the label starts with "steps == 0 walker = 0 euler = ". I also swap the vibration test's Host.Run(400, 1) for Host.Run(0.5f). I still need to confirm that all nine vibrations after die() land within half a second.